A sprint test cannot tell from a unit itself whether that unit delivers distance or moving force. Laser and DynaSpeed units both need to report what they measure. Then the test reads the right signal from whichever unit is connected, without special-casing concrete unit classes.

DynaSpeedUnit derives from Ml6 and today carries nothing that says what kind of signal it produces. Code that sets up a sprint test probably has to check the concrete type to choose between distance and moving force. The base unit class is getting a virtual Function property, declared on IUnit and defaulting to SensorFunction.None. LaserUnit overrides it to Distance. DynaSpeedUnit is the other sprint source, so it should override it to MovingForce. I'm using a read-only expression-bodied override, not a settable property, because the function is fixed by the hardware class. It should not be configured per instance.

This needs a using for the Enums namespace, where SensorFunction is assumed to live. The sprint test code that picks the unit still needs a look so that it switches on Function. A test should pin down that DynaSpeedUnit reports MovingForce, LaserUnit reports Distance, and other units stay at None.